The shared utility library we reference has been renamed from dekodiUniversal to ixnoviaUniversal. The Excel reader in clsXLSReader still calls Files.SplitFileName through the old namespace, so it no longer compiles against the renamed library. It should use the new name.

In clsXLSReader, each workbook path in XLSFiles goes through dekodiUniversal.Files.SplitFileName. The result is held as a dekodiUniversal.Files.SplitFileNameResult, and its FileName and Extension are joined with a dot to get the displayed file name. The call and the type are written with the full namespace, not through an Imports. Once the library is referenced as ixnoviaUniversal, both references break.

The fix is to swap the namespace qualifier on the declared type and on the call and leave the logic alone. I'm keeping the fully qualified form so this line looks like the rest of the class, rather than adding an Imports here. Other files need the same rename: Imports lines, the Messenger field and the validator types in clsWageBookings. frmLog's call to LogView now passes String.Empty, so the new library's API probably differs in small ways too. That makes a full build the real check. A test that opens a workbook and checks the composed "name.extension" string would confirm SplitFileName behaves the same.